The business-object code imports many namespaces it never uses, which clutters every file and hides real dependencies. These imports should go without any change in behaviour, and references to the MID6601 data context type must still resolve to the EDM context class and not to something else.

This file, like many in the project, has leftover imports. Here that means the Reports namespace, Beltaro.TCS0101.BO.Classes and Integracao.Layouts, none of which the code seems to need. Removing them is simple. The risk is the bare name MID6601, which methods such as AssignCertificado use for the context parameter. Inside a namespace under Beltaro there is also a namespace called Beltaro.MID6601. C# checks the enclosing namespaces before the file-level usings, so that name resolves only narrowly, and it can break or shift when the imports change.

I will not rely on luck or fully qualify every use. Instead I put a namespace-scoped alias, MID6601 = Beltaro.MID6601.EDM.MID6601, just inside the namespace block. An alias at the innermost declaration wins over outer namespace members. The same pattern applies to other files that use the bare MID6601 name. There is no runtime change, so the check is that the solution still builds and that the MID6601 parameter and context references still bind to the EDM context type.